The data-access classes split across partial files declare their GetDataTable and GetDataTableSort overloads inconsistently: some parts of a class mark the overloads explicitly and others do not. Visual Basic requires every overload of a name to agree on this, so these classes fail to build or are flagged. The goal is a consistent set of declarations that compiles, with no change to what any method returns.

In this part of clsDBPileInstallationRecord there are four Public Shared functions: two GetDataTable overloads and two GetDataTableSort overloads. One of each takes only the connection (plus strOrderBy for the sort version), and the other adds a ParamArray of SqlParameter. None of them carries the Overloads modifier. Visual Basic requires that if any overload of a name in a class says Overloads, every overload must say it, and that rule holds across all partial parts of the class. Other partial parts probably declare more GetDataTable or GetDataTableSort variants with Overloads, for example ones taking a transaction or an ID. I still need to check that. If they do, the unmarked ones here break the rule. I could remove the modifier everywhere instead, but the sibling classes (clsDBPileCutOff, clsDBUserPrivilages, clsDBPipeTransaction, clsDBRePrintLabel) are getting it added. Adding it here keeps the project uniform and avoids touching parts I can't confirm.

Since the class is NotInheritable and has no base member to hide, the modifier has no runtime effect. Signatures, SQL and ordering checks stay exactly as they are. One edge case is a call with only a connection: it matches both the plain overload and the ParamArray one with an empty array. Overload resolution should still prefer the non-ParamArray form, and the modifier does not change that. Every other overload of these names in this class's partial parts has to be marked the same way. The test is mainly that the project builds and that existing callers bind to the same overloads as before.